Comparing two chart points with == never returns a result, because the operator ends up calling itself. Converting a point with a negative coordinate to a string and parsing it back also fails, because the parser rejects the minus sign. Equality should compare by value, and negative coordinates should round-trip, since charts routinely have points below zero.

The operator == on UIChartPoint checks for null with == null and != null. Inside that operator, those comparisons bind to UIChartPoint's own operators. So `(a ?? b) == null` calls == again, and != probably leads back to == as well. The result is unbounded recursion rather than a value comparison. The fix is to use `is null` and `!(x is null)` for every null check. These never go through a user-defined operator, so the fallback to Equals keeps its current meaning: null equals null, otherwise the non-null side decides. Casting to object would also work, but `is null` states the intent more clearly.

The parsing regex `_Regex` accepts only unsigned decimals or NaN for x and y, so text such as "1.5,-2" does not match. I'll allow an optional leading minus before the digits only. "-NaN" stays rejected, and the empty y group stays optional as before. The doc comment needs updating to match. UIChartMinMax probably shares the old grammar, so it still needs a look. A test should check that == holds for equal points with a negative y, and that a point survives the converter's invariant-string round trip.